When an employee works a scheduled day off because of an approved day-off swap, payroll takes the shift and overtime rule from the wrong date. It uses the same day off that matched the swap, so the day is still rated as a day off. Pay should follow the schedule of the day actually traded in exchange.

In the isDayOff branch, once a matching swap record (dayOff) is found, the code sets dayToGetOvertimeRule. For the requester it uses RegularDayOff, and for the partner it uses SwapDayOff. The existing comment admits this is the same date that matched the filter. So shiftScheduleAssigned is looked up for a date that is itself a day off. We do clear isDayOff and isWeeklyDayOff, but the rule and shift come from a day with no proper work schedule, and the swap is pointless for pay.

The fix is to flip the ternary. The requester now uses SwapDayOff, the partner uses RegularDayOff, and each takes the other date of the pair, which is the work day being traded. I am keeping the lookup through GetShiftScheduleAssignedByEmployeeIdAndDateWork unchanged and only changing which date goes into it. The comments above the branch need the same correction. A test should cover both roles. A requester working their regular day off should get the swap date's shift and overtime rule, and a partner working the swap date should get the regular day's. The filter that finds dayOff probably still needs checking, to confirm it matches on the role-appropriate date.